The invoice save routine in the view model is hard to read and review. Its whole body sits inside a try/finally, but none of it is indented under the `try`. The opening brace, the guard checks, the duplicate-row check, the numbering, the save and the error rollback all line up with the `try` keyword itself. A reader cannot tell at a glance which statements the `finally` covers. Please reformat the method so the block structure is visible from the indentation. Nothing about how saving behaves should change.

The save method opens a `try` and ends with a `finally`. Everything between them, from the `IsViewStateReadOnly` guard to the closing `_isSaving = false`, is written at the same indentation as the `try` itself. The inner blocks indent correctly relative to each other: the `using` contexts, the loops over `InvoiceRowItems`, and the `saveResult >= 1` branch with its rollback. The whole group, though, is one level too shallow. The likely cause is that the try/finally was wrapped around an existing body and the body was never shifted. It now reads as if the statements were siblings of the `try` rather than its contents.

This matters because the method has many early exits. These are the read-only notice, the empty new-invoice case, the two validation failures, and the already-billed-row warning. Each sets `_isSaving = false` and returns. Anyone checking how those exits relate to the `finally` has to count braces by hand. What the `finally` does still needs a look. Whatever it does, a reader should be able to see immediately that every one of those paths runs through it.

I plan a pure re-indent, one level deeper for every line between the `try` braces, and nothing else. The code does invite more. The method is long, and the blocks for duplicate checking, document numbering and expense recalculation could each become their own method. The repeated `_isSaving = false` before each return could also lean on the `finally`. I am leaving all of that alone. Mixing a reformat with structural edits would make the behavioural part impossible to review against the layout noise. A whitespace-only change can be confirmed by diffing with whitespace ignored and seeing nothing.

I need to be careful at the edges. The body has to move as an exact block, so every early return, the `close == "S"` branch that calls `Window.Close()`, and the final `_isSaving = false` all stay inside the `try`. The empty `catch (Exception)` in the rollback loop must keep its braces, and the `try` before it must keep its comment about EF no longer tracking the entry. The stray line of trailing spaces after the expense recalculation loop is harmless. I will move it with its surroundings rather than tidy it, to keep the change strictly to indentation. The string formats and resource keys stay character-for-character identical. These include "Default.Messages.Save.Label", "Default.Messages.SaveError.Snackbar" and the `AlertNotification.ViewReasons.` prefix.

Nothing else in the project should need to change. No signatures, names or control flow move. Callers of the save command, the `LoadInvoiceRowItems` reload and the `DynaConnectivityHelper.Request` call behave as before. The surrounding lines before the `try` and the `finally` block keep their current indentation.

For testing, the point is that behaviour is unchanged. Existing tests around invoice saving, if there are any, should pass untouched. The useful checks cover the main paths. A new invoice with no rows is not saved. A row already billed on another invoice raises the warning and stops the save. A first save draws a document number and sets the state according to `IsZaldaren`. A failed save removes the newly staged rows and shows the error notice. I would also confirm that `_isSaving` ends false on every exit path, since that flag is what the reformat is meant to make easy to reason about.